The record operations behind the list forms have names that hide what they do. CanOpen creates a new record, CopyById makes a copy, CanCopy saves, and each form uses different names for the same new, edit, copy and delete actions. Name them consistently after the action they perform, so callers and overriding records are easy to read and hard to misuse.

In DataTransferForm, the new action calls record.CanOpen(). In AutomaticActionRecord that runs the base check and then ShowEditor. Editing the selected row goes through OpenById. Copying goes through CopyById, which loads the source, sets IsNew and calls InitializeRecord(true). The delete loop calls OpenByIdChecked(ID, false) and stops at the first failure, reporting record.ErrorMessage. Saving is CanCopy, which writes the automatic data, calls the base and saves properties. Other forms call the same operations by other names: EditCurrent/EditById/CreateNew/EditWithCheck, CanEdit/CanEditRecord/CanCopyRecord/CanSaveRecord, and CanView/CanViewRecord/CopyRecord/CanViewRecordLocked. Nobody can tell from a call site what happens.

I am renaming the virtuals on the base to Edit(), Edit(Guid), Create(Guid), Save(), Delete(Guid, bool), ShowEditForm, Initialize and ReleaseResources. The same names go in every override and every caller, as one change. Any override left on an old name stops compiling, so all derived records have to move together. The rest of the project still needs a check for remaining old names. Behaviour must stay exactly as it is. Tests should pin that new/edit/copy reload the list with record.Id only on success, and that the delete loop still halts at the first failing ID with its message.